The diagnostic messages written through PelveNo.Instance.WriteLog carry a mix of categories depending on who wrote them: RunningInfo in the chat UI evaluation and service-type code, and Info, Debug, ErrorLog or Normal elsewhere. Nothing principled separates them. A success and a failure of the same upload share one category, and a caught exception is labelled the same as routine progress. Every one of these calls should be filed under the single PelveNoTypeEnum.None category, so they are all handled the same way. The message text and the surrounding behaviour should stay exactly as they are.

In this file, every PelveNo.Instance.WriteLog call in the evaluation-upload and service-type paths passes PelveNoTypeEnum.RunningInfo. That covers the success and failure branches of OnWebUploadBusiEvaluationComplete, the caught exception in SaveBusiServiceType, the failure branch of CallSaveBusiServiceType, and both branches of OnSaveBusiServiceTypeComplete. Other parts of the project log similar diagnostics with Info, Debug, ErrorLog or Normal. The category seems to reflect whoever wrote the line rather than what the message means. An exception and a plain "Success" land in the same bucket here, while comparable messages elsewhere land in different ones.

I only change the category argument, to PelveNoTypeEnum.None, which already exists. I could instead change how PelveNo handles RunningInfo and the other values, or add a WriteLog overload with a default category. Either would alter behaviour for callers I am not aiming at, or would still leave these calls mixed. Deleting the calls would lose the failure trail, such as the error?.Message in OnSaveBusiServiceTypeComplete. The message strings stay untouched. So does the control flow: the ShowError and UploadBusiEvaluationOver messenger sends, the early return in the catch, and the SaveParamToFile fallback when the back office rejects the service type. The overload that takes the exception e gets the same treatment. The same edit is needed wherever else these categories are passed, including the VelvibexHealth control, the busi manager callbacks, the image retry and the background upload task. A project-wide search should confirm that none are left.

What PelveNo actually does with None still needs a look before I rely on it. If it filters or drops that category, these messages would stop appearing, and that matters most for the exception and failure paths. A test should drive both the success and failure branches of OnSaveBusiServiceTypeComplete and confirm three things. The message text stays the same, the category is None, and SaveParamToFile still runs on failure.